The Tagie reader code, like several other device readers, writes serial control characters as raw numeric casts. Examples are the byte 5 that starts a download, the 0x02/0x03 framing around the erase command, the 0x06 reply, and code 13 and code 3 in parsing. A reader has to know ASCII by heart to follow the protocol logic. The control characters should appear by name so the code is easier to review and maintain. Device behaviour must stay exactly the same.

Right now the Tagie reader starts a download with sport.Write((byte)5). It wraps the erase command "017,C,0001,034" in ((char)0x02) and ((char)0x03). Parse splits on (char)13 and stops at a record whose last character is (char)3. The DataAvailable handler writes (char)0x06 when input ends in a newline, and it sets finished when input ends in a single 0x03. The comments explain some of these values, but the code shows only numbers. The Shearwell, RealTrace and SysScanId readers do the same with 13 and 3. I'll use one shared set of named ASCII control characters and bytes (CR, ETX, STX, ACK, and ENQ as a byte) and not declare private constants per class, so every reader spells them the same way.

The replacements have to keep the exact types. The download start stays a byte write, not a one-character string, because Write(byte) and Write(string) may go down different overloads. Framing characters still go through ToString(). While I'm in Parse I'll drop the redundant `tag = raw` alias. The other readers need the same treatment. RealTrace compares against a CR byte value. Agrident only loses its alias. A test should check that the bytes written for start, erase framing and acknowledgement, and Parse's split and stop behaviour on CR and ETX, are unchanged.